Two inventory screens show stale batch data. After adding a product with batching on, its batches vanish from the in-memory product once the add form is cleared, so the product list loses details such as quantity used. After editing a batch, the database has the new values but the product page still shows the old stock. Both should show current batch data.

When batching is enabled and batches exist, the add-product path assigns the form's own `batches` dictionary to `product.batches` before writing to the database. The product and the form therefore share one dictionary, and clearing the form probably empties the product's batches too. Storing a fresh `Dictionary<string, BatchDetails>` built from `batches` breaks that link. I prefer this to not clearing the form's dictionary, because the form still has to reset. The existing `batches.Count > 0` guard stays as it is. In `EdirProductDetails`, the success branch logs "Product updated successfully" and then searches `AddProduct.instance.products` for the matching `ProductNumber`, but the product it holds still carries its old batches. Assigning `batchdetailsdictionary` to `product.batches` first should let the edited values reach in-memory views such as `StockShow`.

I want tests for both paths. The add test should check that after the form is cleared, `QuantityUsed` on the first row still shows "10Nos". The batch test should open the edit page, set price to 150 and quantity to 25, and save. It should then check that the stored batch price is 150 and that `ProductDetailsPage.StockShow` reads "75".